When the database cache provider is set to use stored procedures, saving one cached item, deleting one cached item and loading the list of cache entries have no procedures of their own. Only the procedure for updating the whole list gets created. This means the stored-procedure mode cannot handle single-item saves, deletes or the metadata list load. The provider should create all three procedures, with parameters and columns that match what the base provider sends and reads. Saving an item that already exists should replace it rather than add a duplicate.

This provider writes its procedures as T-SQL, using bracketed names and nvarchar(max). At present it overrides CreateSaveListSproc but not the procedures for saving a single cache object, deleting one, or loading the info list. The Access provider stubs CreateSaveCacheObjectSproc and CreateLoadListSproc with NotImplementedException, so the base class probably declares these as overridable hooks that each provider must fill. I still need to check whether the base makes them abstract or leaves them as virtual no-ops. The procedure names come from SprocNameSaveCacheObject, SprocNameDeleteCacheObject and SprocNameLoadList, and the table name comes from CacheTableName.

The base builds the save parameters as ParameterPrefix plus the column name, covering CacheGuid through TimesUsed. So the save procedure has to declare exactly those fifteen parameters under the same names, or the call binds nothing. I give each parameter a type that fits the column. CacheGuid is nvarchar(36). CacheKey is nvarchar(450), which is small enough for an index. CacheObject and Dependencies are nvarchar(max). BytesUsed and TimesUsed are bigint, and the date fields are datetime. ExpirationDate and ExpirationMinutes can arrive as DBNull, so the matching columns must allow nulls.

For the save body I delete the row by CacheGuid and then insert it again. An UPDATE-or-INSERT branch, or a MERGE, would avoid the delete, but delete-then-insert keeps a single column list in step with the parameters and gives replace semantics with no branching. Two concurrent saves of the same guid could race between the two statements. The base locks _syncRoot and tracks a transaction flag, so I will rely on that rather than add locking here. The delete procedure takes only @CacheGuid. The load-list procedure selects every metadata column except CacheObject, because listing entries should not pull the serialized payloads.

Tests should run against a fresh database in stored-procedure mode. They should confirm that all three procedures get created. Saving the same guid twice should leave exactly one row with the newer values. Delete should remove the row. The list load should return every column except CacheObject. Saving with a null expiration date and null expiration minutes should succeed.